Value widgets whose column is configured with AVG, MIN or MAX show the wrong figure: those functions fall through to the default branch, which sums the column. A value widget set to average sales amount should display the average, formatted like the other aggregates.

The total for a value widget is computed by a switch on the column's aggregate function. Uniques counts distinct non-null values, and Sum and any unlisted function go to the default, which sums the column with AiDbDataSetHelper.Sum. So Avg, Min and Max silently produce the sum. Rather than writing three more inline LINQ branches here, I'll route these cases to the model's existing AggregateColumn, passing the widget's first item (Model.Widget.Items.FirstOrDefault()). That keeps the averaging and min/max logic in one place, probably shared with other widget types. I still need to check how AggregateColumn handles nulls, DBNull and an empty item list, since FirstOrDefault can return null.

For tests, the fixture should gain a value widget that averages Sales.Amount with the same "{0:N0} руб" format. The expected text is "<span>77 руб</span>". The extra widget also raises the HeatQueries count from 18 to 19.